In the SpaceClaim API example that finds each body's longest edge and largest face, the local collections are named IDesign, IDesignface, IDesign_j and IDesignface_j. These names look like interface type names, not variables, and they say nothing about what the collections hold. Anyone reading or extending the example is likely to be misled. The variables should have names that say they hold a body's edges and faces, with the _j counterparts kept parallel. Behaviour must not change.

Right now the code stores body.Edges in a variable called IDesign and body.Faces in one called IDesignface. The inner loop over body_j does the same with IDesign_j and IDesignface_j. It then loops over them to track maxLength/longestEdge and maxArea/largestFace. The names use the capital-I convention C# reserves for interfaces. IDesign even reads like a truncated IDesignEdge, so a reader skimming the foreach lines can easily think the loop runs over a type rather than over a body's edges. That is the whole problem. The logic itself is fine and I am not touching it here.

I'll rename them to bodyEdges and bodyFaces, plus bodyEdges_j and bodyFaces_j. Those names match the surrounding naming, such as body, body_j, designEdge_j and maxArea_j, and state the contents plainly. I could drop the locals and loop directly over body.Edges and body.Faces. But keeping an explicit variable mirrors the structure of the rest of the example, and keeping it keeps this a pure rename.

Each name is used only in its declaration and its matching foreach, so every reference is updated in the same spot. I'll still search the file for any stray use of the old names to be sure nothing else refers to them. There are no new names to collide with, since docObjects and the other locals are distinct. The _j variables live inside the inner loop scope, so their names don't clash with the outer ones either.

Nothing observable should change. Running the example before and after on the same model should pick the same longest edge and largest face for each body. A successful build confirms no reference was missed.